The trial module's report-return code no longer builds against the current shared BRARITOR libraries. The report-ID rebuild enum now uses Chinese member names, and several type names have become ambiguous between imported namespaces. Returning a report must build again and behave as before, both in the Fujian branch and when the age day changes.

The return path computes a new report ID in one of two ways. Under the Fujian supervision rule it calls an unqualified `JalleLor().GetNewID(input)`. When `newAgeDay != sli.NowAgeDay`, it calls `BRARITOR.ReportID.Rebuild.Helper().GetNewID` with `bratalinEnum.ReportIDRebuildActionEnum.ReportBack`. Other callers are moving to Chinese member names: `打开试验`, `批准通过` and `试验通过`. So the return action is probably `报告退回` now, and `ReportBack` no longer resolves. The short names `JalleLor`, `bratalinEnum` and `Exception` probably clash with same-named types from other imported namespaces, which is why they fail to bind.

I don't want to drop any `using`, because other types from those namespaces are still in use. Instead I'll pin `bratalinEnum` to `BRARITOR.Base.SystemInfo` and `Exception` to `System` with aliases, the same approach the other files take. `JalleLor` appears only once here, so I'll qualify it in full as `BRARITOR.ReportID.RebuildForBack.JalleLor`. I still need to check that `报告退回` is really the member that replaced `ReportBack`, not just a similar-sounding one. A test should confirm both branches return the same new ID as before, and that the Fujian warning and the cancel result are unchanged.